The files in the SELDAVEX.Common.DatabaseInterface namespace, such as the DatabaseType enum and the IDatabase interface, use two-space indentation. The rest of the codebase expects four spaces. Reformat them to four spaces so the code style is consistent and diffs stay clean, with no change in behaviour.

DatabaseType currently indents its members by two spaces inside the namespace and enum braces. IDatabase does the same. The values are Underfined through Volatile, numbered 0 to 8, plus the aliases NOAH, Noah4 and Noah2180, which all point to Noah, and ADI, which points to Adi. The task is purely a whitespace change. I re-indent to four spaces per level and leave every member name, numeric value, alias and blank line exactly as it is. I'm tempted to fix the odd spelling "Underfined" or drop the duplicate aliases, but either would break callers and any persisted values, so they stay.

The same re-indent goes through the other interface files in the namespace, IDatabase included, and that touches only layout, not signatures. A reformat can't change compiled output. The check is that the build passes and that a whitespace-insensitive comparison of each file shows no differences.